The doc comments on the command handlers still open with planning-job labels such as "START-2:", "SRV-1:", "SCH-4:" and "FIN-3:". Anyone reading the code or the generated documentation sees tags that mean nothing outside the plan they came from. The tags are also unreliable: the same label sits on different commands, and some numbers are skipped. Each summary should just describe its command and its syntax. Class-level summaries should name the area of commands, not "the START jobs" or "the SRV jobs". No command should behave any differently.

The command handlers in this partial Program class (SettingsCommand, UserCommand, WorkerCommand, PeriodCommand, ListCommand, LookupCommand and on through AircraftCommand) each have an XML summary that starts with a job label, "START-2:" up to "START-20:". The text after the label gives the command's usage line and, on most of them, a short note on what it does. The class summary says these are "Commands of the START jobs". The sibling partials follow the same pattern with SRV-, SCH- and FIN- labels, and the test class summary mentions "START-1".

The labels are tracking numbers from the work plan. They tell a reader nothing about the code, and they have already drifted. "START-6" sits on both ListCommand and LookupCommand. In the school partial, "SCH-4" sits on both FolderSyllabi and FolderFlight. No START-7 appears between LookupCommand and TaskPricesCommand. A reader who tries to use these labels as identifiers will be misled, so I'd rather remove them than renumber them.

I'll drop only the label and keep the rest of each summary word for word. Where the summary begins with the command syntax, such as "settings [NAME VALUE]..." or "lock DATE | lock cancel...", the text stays lowercase, because that is literally what the user types. Where the summary is a sentence, as on the school helpers ("edits one task of a theory syllabus...", "a student's theory summary"), removing the label leaves a sentence that opens in lowercase, so I'll capitalise the first word. The FIN invoice helpers get the same treatment. I considered swapping each label for something more descriptive, but the usage text already describes the command, so any prefix would just repeat it.

The class summaries read "Commands of the START jobs: settings, users, ..." and "Commands of the SRV jobs: service orders, ...". I'll reduce them to "Commands of settings, users, periods, lists, infrastructure" and "Commands of service orders, mechanics, service calendar and POHODA". The test class summary "START-1 and the generic entity commands" becomes "The start and the generic entity commands", so the test wording no longer relies on the label either.

A few summaries span more than one line, and I need to check each line. On the servwork handler, the label is only on the first line, and the second line, beginning with "| servwork ORDER item PIN NAME", stays as it is. On InvoicePrices, "FIN-3:" opens the second line of a multi-line summary. The FIN partial's class summary still starts with "FIN: the commands of financial evidence...", and I haven't decided about it yet; it still needs a look, and so do the partials I haven't opened, which probably carry the same kind of tags. A project-wide search for the prefixes followed by a digit should find any that remain.

Nothing here changes code. Method bodies, argument parsing and the ArgumentException messages such as "lookup airplane|tariff|account|accounts|list" stay identical. So no behaviour test can catch a mistake, and the real checks are that the build succeeds and that XML documentation generation gives no new warnings from a malformed summary tag. If the build enforces anything, a search for leftover "START-", "SRV-", "SCH-" and "FIN-" labels in comments is the useful guard. The existing command tests in StartTests should pass unchanged, since only their class summary wording moves.